The test for holding Return on an installed app tile starts its key input too early, or on the wrong signal. It keys off the Settings row's DBChanged call (UID 23), which is tied to one particular row order. The test should begin input only once Home Media's backlog of earlier calls has been taken in, so it stays stable whatever order the rows change in.

Today the test passes HomeTiles.Start a script that begins with a single "wait 1", then moves the focus with Up and Left, and a start marker that is the DBChanged call from com.quavilor.tv.home.media with UID=23. That marker is the last row's change, the Settings row, so it bakes in an assumption about which call arrives last. If the rows are reported in another order, or a different UID comes last, the shell may start reading keys before the backlog is drained. The Up/Left moves can then act on a half-built layout, and the hold on Return may not land on the installed app.

I'll anchor the start on the "E/FSLOG: DBReset: com.quavilor.tv.home.media" line instead. That is probably the database-read-again step, which comes before the per-row changes. To let those row changes come in before the first keypress, the script will open with three "wait 1" steps instead of one. The comment needs rewording so it no longer names UID 23. The assertions stay the same: the Downloaded card is shown, and the longPressTimer tick for Return appears in Err.